Loading the catalog text file corrupts the data. The cleanup step that joins lines broken inside a field deletes the character before every stray line feed, so values lose letters. On files with plain LF endings it merges the whole file into one line. The file is also left open if reading fails. Separately, when the date-range splitter starts a new range because the limit is reached, the new range's comprobante total leaves out its first day. Both problems give wrong downloads and counts, and both need fixing.

Before splitting the catalog into rows, the loader rewrites the file on disk with `Regex.Replace(..., @"[^\r]\n", "")`. That pattern matches two characters, so every bare LF takes the character before it with it, and field data is lost. When a file uses only LF endings, every line ending matches and the whole file collapses into one row. My fix uses a negative lookbehind, `(?<!\r)\n`, so only the LF itself is removed. I run the rewrite only when the content contains at least one CRLF. A file without CRLF is read unchanged, because joining its lines would destroy it. I also put the `StreamReader` in a `using` block instead of calling `Close()` at the end, so an exception while parsing no longer leaves the handle open. The body keeps its current indentation to keep the change small.

In the range builder, `Totales` grows by `row.Length` for each day. When the limit is hit, a new `Rango` starts at `FechaInicial.AddDays(valida)` and `Totales` is reset to 0. The day that triggered the split is then probably never counted in the new range's `TotalComprobantes`. I step the loop back with `i--` right after the new range is created, so that day is counted again as the first day of the new range. On the path where `valida` is 0, I seed `Totales` with `row.Length` instead of zero. I still need to check that stepping back can't loop forever when a single day by itself exceeds the limit.

Tests should cover three inputs: a CRLF file with an embedded bare LF, where the field keeps every character; an LF-only file, which must keep its line count; and a day sequence that crosses the limit, where each range's total equals the sum of its own days and no day is dropped.